Several scene-loading scripts, including EmploymentScript, keep their async scene load in a field called LoadingHangerOperation. No hangar scene exists in this game, and the field holds whatever scene is being loaded. The name misleads readers, so it should describe what it actually holds.

In EmploymentScript, the LoadScene coroutine puts a loader cover on Canvas1. It then waits a frame, stores SceneManager.LoadSceneAsync(SceneName) in LoadingHangerOperation, and yields each frame until isDone is true. Nothing about it involves a hangar. The name probably comes from code copied across scripts, since Splash, TutorialScript, BaseRemover, BusinessController, HomeScript and BusinessStore use the same field name and the same pattern. I'm renaming it to LoadingSceneOperation everywhere so the code reads consistently.

I could pull this coroutine out into a shared helper. That changes behaviour and structure, though, and this is meant to be a naming cleanup only, so I'm keeping each script's own field and coroutine. The field is private and used only in this file, with a declaration and two uses in LoadScene, so the rename is local to each script. I still need to check that no inspector or serialized references depend on the old name. A compile is the main check, and scene transitions should behave exactly as before.